Fetching shipping orders by id for the "has picked lines" case also returns orders that have no picked, non-suite lines at all. Only orders with at least one such detail line should come back, and each order only once. Callers rely on that to act on picked orders alone.

GetShippingSuiteOrders splits the id list, queries ShippingOrder, and LeftJoins ShippingOrderDetail on the order id. The join condition is PickingQty above zero and a ProductType that is either not Suite or null. Because it is a left join, an order with no matching detail still produces a row. The only real filter is ids.Contains, so every requested order comes back, and the picking condition does nothing to narrow the result. The comment even says so. The fix is to make it an inner Join with the same condition, so the detail condition decides which orders qualify. I keep the null ProductType branch, because untyped details still count. I also rewrite the comment to match the new behaviour.

An inner join over details can produce one row per matching detail. An order with two picked lines might therefore show up twice, unless the query or ToList collapses rows to distinct entities. That still needs a look. The test should pin down both points. It uses one order with two picked lines and one order whose only line has zero picked quantity. The expected result is exactly the picked order's id, once. To build those lines, the test's NewDetail helper needs an optional pickingQty argument.